Profile codes for rectangular profiles come out differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the width, height, wall thickness and corner radius values are written with commas instead of dots. The codes are meant to be stable identifiers that can be stored, compared and parsed back. The generated code should be identical on every machine no matter the current culture, so that profiles from different users and environments match.

The code-building method in RectangularProfile writes the type code and unit abbreviation, then Width with a "W" suffix and Height with an "H" suffix. It appends WallThickness, OuterCornerRadius and InnerCornerRadius only when each is positive and not fuzzy-equal to zero. Every number is formatted with ToString(ProfileCodeDefaults.ProfileCodeLengthFormat) and no format provider, so .NET uses the current thread culture. Under a culture such as German, 12.5 becomes "12,5". That breaks any exact comparison with codes made elsewhere, and it probably breaks parsing if the parser reads numbers invariantly.

The fix is to pass CultureInfo.InvariantCulture to each of the five ToString calls and add the System.Globalization using. I could change the thread culture or build the string inside a culture scope, but that is global and fragile. An explicit provider at each call keeps the method self-contained. The format string and the inclusion rules for the optional parts stay exactly as they are. The matching parse code probably needs a look to make sure it also reads with the invariant culture. Other IProfile implementations that build codes the same way probably need the same treatment.

A test should set CurrentCulture to a comma-decimal culture, such as "de-DE", and generate a code for a profile with fractional values in all five fields. It should assert that dots appear and no commas. It should also round-trip the code through the parser under that culture.